Re-triggering the shield while it is already fading out leaves it broken. The duration restarts, but the old fade-out keeps running and no fade-in plays, so an active, freshly extended shield ends up faded away. Re-enabling during the fade-out should bring the shield back fully visible for a full duration. Re-enabling earlier should still only restart the timer, with no extra fade-in.

Today `EnableShield` stops the "DoShield" coroutine by name when `shieldActive` is true, and it runs `DoShieldFX` plus the fade-in only when the shield was inactive. After its timer, `DoShield` starts `FadeShieldFX(false, 0.5f)` as a separate coroutine and yields on it. Stopping `DoShield` probably does not stop that inner coroutine, so the fade-out finishes on its own. Meanwhile `shieldActive` is still true, so the fade-in is skipped and the renderers end up faded out while the shield counts as active.

I'll keep a reference to the fade-out enumerator when `DoShield` starts it, stop it explicitly in `EnableShield`, and treat "was fading out" like "was inactive" so the fade-in replays. I'd rather not use `StopAllCoroutines`, because that would also kill an in-progress fade-in and anything else on the component.

Once `DoShield` is stopped, its own line that clears the reference never runs, so `EnableShield` has to clear it before re-entering. The reference is also cleared after a normal fade-out completes. That matters because a stale value would wrongly trigger a fade-in on a later re-enable.

A test should enable the shield, wait past `SHIELD_DURATION` into the fade, and enable again. It should check that the shield fades back in, stays visible for a full duration, and stays `shieldActive` throughout. A second case should re-enable before the fade and see no fade-in.